Many helper calls in this module go to functions with short, meaningless names: tk, zm, ui, vm, adc, sd, xh, xe, acj, zo, yg, zj, abb, ade and afl. The doc comments refer to them the same way. A reader cannot tell from a call site that tk assigns a string, that adc refreshes window input state, or that afl builds a frustum. Reviewing or changing this code means chasing each definition. These helpers should carry names that say what they do, in both calls and comments, and behaviour must not change.

Right now the readable wrappers all delegate to opaque helpers. StringConstruct, StringAssign, StringAssignOperator and ExceptionGetErrorString call tk, with either a pointer and length or another string plus 0u and uint.MaxValue. The append wrappers call zm. Every input query on Window, including WindowIsKey, WindowGetMousePos, WindowGetMouseState and WindowGetKeyStates, starts with adc. Both window creation paths gate on ade returning nonzero. The rest follow the same pattern: the texture-pointer list uses xh and xe, image loading goes to acj, zo and yg, OpenGLDestruct calls zj, CubeGridDestruct calls sd, and Matrix4x4SetPerspective hands six floats to afl. The doc comments repeat these short names, so a comment like "adc runs before every read of input state" explains nothing.

There is no bug here. The problem is that the names hide intent. I'll rename each helper after its role, judging from the surrounding code. tk becomes StringAssign and zm becomes StringAppend, because their callers are the public assign and append wrappers. ui only runs when the capacity exceeds 1073741823, so it becomes UIntVectorThrowLengthError. vm runs after a locale implementation pointer is copied, so it becomes LocaleIncref. adc becomes WindowUpdate and ade becomes WindowRegisterClass. xh becomes TexturePointersBuyNode and xe becomes TexturePointersClear. acj, zo and yg become LoadTga, LoadPcx and ImageCreateOther. zj becomes OpenGLShutdown, sd becomes CubeGridFreeMemory, abb becomes TextureTypeConstruct, and afl becomes Matrix4x4SetFrustum. The doc comments get the same names so they read as real explanations.

I could have added new descriptive wrappers that forward to the old helpers. That would keep two names per function and leave the short ones in circulation. Renaming the helpers themselves is cleaner. Reusing the existing StringAssign and StringAppend names as overloads also matches how the public surface already looks.

Reusing those names makes overload resolution the edge case to check. StringAssign(self, _Right) will call StringAssign with four arguments, and StringAssign(self, _Ptr) will call it with three. The argument counts differ from the caller's own, so neither call can bind back to itself and recurse. The same holds for StringAppend. The pointer types matter as well. The sbyte* plus uint length form and the std.m* plus two uint form must stay distinct, and the literals 0u and uint.MaxValue are already uint, so no implicit conversion should pick the wrong overload. If an existing TextureTypeConstruct with a matching signature already exists, I need to confirm that abb is really the same thing before I merge them.

The call sites are only half of the work. The declarations of tk, zm, ui, vm, adc, sd, xh, xe, acj, zo, yg, zj, abb, ade and afl have to take the new names too. They probably live elsewhere in this same partial class, but I still need to look. I also need to search for any other caller or comment that still uses the short names, since a single missed one will fail to compile.

For testing, behaviour should be identical before and after. A clean build is the first check, because a missed rename breaks it. Beyond that, I want to confirm a few things. Copy construction and assignment of a string should still produce the same contents and size. Appending a C string should work as before. ImageCreate should still send .tga, .pcx and other extensions to the same loaders. Matrix4x4SetPerspective with fovy 90, n 1 and aspect 1.5 should still give top 1 and right 1.5. Most important is that the two-argument StringAssign and StringAppend wrappers return instead of recursing.